Cloud saves on Android misreport themselves. After a save conflict is resolved, the save is reported as a failure, and the cloud text in the options panel is taken from the wrong snapshot. Repeated saves also stack duplicate save-result handlers. A resolved save should count as a success, show its own time, and fire once.

In the save path, `GooglePlaySavedGamesManager.ActionGameSaveResult += OnSaved` runs on every save. Nothing removes the handler first, so each later save adds another copy and `OnSaved` fires several times per result. Unsubscribing just before subscribing makes the call idempotent. The `-=` is harmless when no handler is attached, so I don't need a guard or a one-time init flag.

In the conflict-resolution method, after `result.Resolve(resolved)`, the option text is read from `result.Snapshot.meta.Description`. That is probably the conflicting copy, not the one we kept. I'll read it from `resolved.meta.Description` instead. The method then calls `AccountMgr.Instance.Cloud.OnSavedFail()` even though resolution succeeded, so it should call `OnSaved()`. A test should check that two saves in a row produce one `OnSaved` callback each, and that a conflict shows the resolved snapshot's description and reports success.